The test method names in the gameplay, vehicle, menu and other test classes start with short codes such as G1_, V3_, M6_ or X11_X12_. These codes say nothing about what a test checks. Several tests share one code, and some carry two. Test runner output and failure reports end up harder to read, and anyone adding a test has to guess which code to use. Each test should be named only for the behaviour it checks. What the tests do, and how many run, must stay the same.

Today every test method in the gameplay test class carries a prefix before its descriptive part: G1_Level1SecondPartStartsAtTheMarker, G2_ObjectiveDialog, G4_UnlockRules, G7_TogglesAndLightingLoop, and so on. The vehicle, menu and other test classes follow the same pattern with V, M and X codes. The descriptive part after the underscore already says what each test checks. The prefix only groups tests under a number that appears nowhere in the test bodies, and it is unclear what the numbers refer to.

The codes hurt more than they help. They repeat without a pattern: four gameplay tests start with G4_, three menu tests with M6_. Two tests in the other class stack codes, X4_X5_OpenBrowserAndBuDan and X11_X12_AdColonyCallbacksAndNullCheck. The runner sorts and shows tests by name, so the codes push the meaningful words to the right. A new test would also need a code that fits a scheme nobody has written down.

I want to strip the prefix and keep the descriptive remainder exactly as it is. I could instead move the grouping into a trait attribute, a display name, or nested classes per area. That would keep whatever structure the numbers once meant, but it adds machinery for a grouping the test bodies don't rely on. The class names already separate gameplay, vehicle, menu and other concerns. So the smallest honest fix is plain descriptive method names and nothing else. The bodies, the [Fact] and [Theory] attributes, and every [InlineData] row stay untouched.

The main risk is a name collision once prefixes are gone, since two tests that differed only by code would then clash. Checking the gameplay class, every remainder is distinct, for example LevelCompleteFirstResultWins, LevelFailStopsLaterResults, UnlockRules and ReplayClearsItsMarker. The same holds within the vehicle, menu and other classes. The three M6_ tests become PurchasesAreRefused, PaidRemoveAdsHidesTheButtonAndAds and UnlockAllOpensEverything, which don't clash. The double-coded names simply lose both codes. Theory methods keep their parameter lists, so the data rows still bind the same way.

The rename has to cover all the test classes together, or the naming stays inconsistent. Other files change as well, so I need to check whether anything refers to these tests by name. That could be a runner filter, a script, or notes listing tests by code. Such references would silently match nothing after the rename and need a look. Production code is probably unaffected, since test methods are only found by reflection through the attributes.

No new test is needed, because behaviour does not change. What I should confirm is that the runner still discovers the same number of facts and theory cases as before. Every one should pass as it did, and none of the renamed methods should be dropped or duplicated by a collision.